The test helpers build the path to the sound clips by hard-coding a "sound" folder under the application start path. The application itself locates sounds through its own configured sound-path setting. If that setting differs from "sound", the tests read or copy clips from the wrong place and fail. The tests should find clips exactly where the application looks for them, with the location defined once in the test code.

Right now `Device.Clip` reads a clip's samples from `Path.Combine(GlobalStatic.AppStartPath, "sound", name + ".wav")`. The test `AClipGoneByItsTurnIsLoggedAndTheNextPlays` repeats that same literal when it copies "壹.wav" to a throwaway name and deletes it. The application, however, probably resolves clips through `GlobalStatic.soundpathju`, a field whose name is unclear but which holds the sound subfolder. So the tests encode their own guess about the folder instead of using the application's value. I'd rather not keep two literals in sync. Instead I'll add one public static `SoundFolder` on `Device`, built from `GlobalStatic.AppStartPath` and `GlobalStatic.soundpathju`, and have both `Clip` and the gone-clip test use it.

One thing to check: the static field initializer runs when `Device` is first touched. `GlobalStatic.soundpathju` must already hold its final value by then, or the folder gets pinned to a stale or default path. I also need to confirm whether `soundpathju` carries a leading separator, because `Path.Combine` would treat a rooted second part as absolute. The existing tests already pin the behaviour: clip samples must match what was captured, and a deleted clip must be logged and skipped. Once they go through the shared location, those tests are enough.